Uninstalling a program through the installer's registry helper currently deletes each of its file extension keys under HKCR outright. Those keys are shared, so handlers that other programs or the system registered there, such as OpenWithProgids entries or a default value pointing at another program, are lost. Removal should clear only what this program owns and leave everything else in place.

Right now, both the loop over data.Extensions and the loop over each custom association's Extentions call DeleteSubkeyTree on HKCR for the extension. The existing comment even says it deletes the whole extension key and not just its default value. That removes whatever other programs keep under the same key, including OpenWithProgids subkeys. It also removes the key when another program has already taken over the default value. I want one helper, used by both loops, that takes the extension and the progId it expects (progIdKey, or customProgIdKey for custom associations). It opens the key with GetRegKey. It does nothing if the key is missing or if the default value isn't exactly that progId. Otherwise it deletes the default value, and it calls DeleteSubkeyTree only when ValueCount and SubKeyCount are both zero. I close the key before deleting the tree. Going by default value alone is better than guessing from subkeys: it's what we actually wrote, and a mismatch means someone else owns the association now.

A test should install a tool and then add an OpenWithProgids value under one of its extensions. It should also point another extension's default value at a different program. After removal, the first extension should have no default value but keep its OpenWithProgids entry, and the second should still point at the other program. The test cleanup has to delete both extension keys, since they can now survive a removal.